The generated builder code for compress column constraints, and for several other AST nodes, is full of redundant explicit casts. Examples are `(SqlConstraintNameDefinition)` and `(TdCompressPhrase)` on values that already have those types. The casts make the builders noisy and hard to review, and they can hide real type mismatches. The code should read cleanly with the same behaviour: the same copy-from-origin path, the same from-scratch emit path, and the same handling of missing members.

In the compress column constraint builder, the origin-copying constructor sets the name slot only when `origin.NameDefinition.HasValue`. It casts that value to `SqlConstraintNameDefinition` and casts `origin.CompressPhrase` to `TdCompressPhrase` before storing them. `BuildImpl` applies the same casts to `Builder?.Build() ?? Value` in both branches. One branch is `Origin.Copy` with `CopyTrackerToken`. The other is `TdEmit.Instance.CompressColumnConstraint`, wrapped in a catch for `ArgumentNullException`. The slot builders probably already build those node types, so every cast is an identity conversion.

I'm dropping the casts and keeping the expressions otherwise identical. One detail matters. In the old code the cast sits on the left operand of `??`, so it binds to `Builder?.Build()` alone. Once the cast is gone, I keep that operand in parentheses so the grouping stays obvious, and the result still passes through `Option.New` for the optional name. The main risk is type inference. If `Build()` returned a base type, removing the cast would either break compilation or change which `Option.New` overload is picked. The build itself is the check for that. The `HasValue` guard stays, so unnamed constraints still leave the name slot unset.

The same cleanup goes across the sibling node builders and constructors: casts on `null` in ternaries, on factory instances, on `TrackCopy` arguments and on `SetValue` owners. Tests should confirm three things. Building from an origin with and without a name keeps the name's presence. Overriding the compress phrase through its slot builder wins over the stored value. Building from scratch with a missing compress phrase still surfaces the builder's missing-member error.